The work order status and label scans need to talk about location kinds, scan preferences, report types and a "manage" screen source in their own terms. Today the scheduler enums lack those names, and there is no value at all for a work order management source. Without them the scans cannot save preferences, list locations or pick reports.

The enums already hold the concepts the scans need, under other names. LocationType has Both, the scan preference enum (probably ScanPreferencesEnum) has ScanWorkOrderAsComplete and ScanPrintLabel, and the report type enum (probably SchedulerActiveReportTypes) has Labels and CutList. I add the scan-facing names as aliases of those members rather than as new numbers. That way saved preferences, GetAllBranchesForLocationType's byte argument and report filters keep using the values already stored. The enum holding ParentMasterSchedule, MasterSchedule and WorkCenter has nothing that fits a management screen, so it gets a real new value, Manage = 3.

Aliases share a value, so ToString or Enum.GetName may return either name. Any switch that lists both names of one value will not compile. Code that persists enum names or loops over enum members still needs a look. A test should check two things: a preference saved under the alias lands under the original key, and locations are asked for with Both's value.